When the poller is stopped and started again while a poll run is still in progress, that old run's finally block can still restart the timer. This either clobbers the new timer or adds a second polling loop. A run that belongs to a superseded start should end quietly and not reschedule anything.

Right now every poll run calls RestartPoller from its finally block. Under _startStopMutex, RestartPoller checks _stopped and whether _timer is null, and if either holds it logs and bails out. The null check covers a run that finishes after Stop has disposed and cleared the timer. It does not cover a Stop followed by a Start before the old run finishes: _stopped is false again and _timer points at the new timer, so the stale run re-arms it as if it were current. The run already has a cancelToken in scope, so I'll pass that into RestartPoller and also bail out when cancellation has been requested.

This relies on Stop (or the restart path) cancelling the token tied to the old run and making a fresh source for the new one. I need to check that in the parts of the file I'm not touching. If it isn't true, the token check does nothing. I'll keep the existing null and _stopped checks because they still cover a plain Stop. A test should stop and restart while a slow poll is running, then assert that only the new run reschedules the timer.